Several local variable names in the game code misdescribe what they hold. In the input system, a Dictionary of callback methods is named as if it were an array. These misleading names slow down reading and invite mistakes, so they should be renamed to say accurately what each holds, with no change in behavior.

In LoadInputActions, the code collects the public methods of TdInputAction whose names start with "On" into a local called tdInputActionMethodArray. That local is a Dictionary keyed by method name. Later, each action's Callback string is looked up in it with TryGetValue, and the MethodInfo found there is hooked onto the started event. The "Array" suffix is simply wrong. I'm renaming the local to tdInputActionMethods, which names the collection without committing to a container type. I'm not reaching for a type-specific name like "...Map", since the plural already reads naturally at both the Add call and the TryGetValue call.

The variable is used only inside this method, so the rename touches its declaration, the Add in the loop, and the lookup. Nothing public changes. The duplicate-name caveat, where Add throws on overloaded "On" methods, stays as it is. The same cleanup runs through other files, such as FigureStatusGenerator's map and the debug menu's res_obj and f locals. No new test is needed. A compile check, plus confirming that callback binding still behaves the same, covers it.